Spreadsheet columns typed as TimeSpan do not read durations correctly. A cell stored as a date on or after 1900 comes out with the wrong sign, because it is measured from the wrong direction. Dashboards showing elapsed times from Excel sheets need these values to be the real, positive durations.

The value container factory has explicit cases for DateTime and Guid and falls back to a boxing container for other source types. I'm making TimeSpan resolve to the TimeSpanValueContainer explicitly. That container reads the cell as a DateTime. For years before 1900 it takes TimeOfDay. Otherwise it computes BaseDateTime minus the value. That second case gives a negative duration, since spreadsheet durations longer than a day land after the base date. Reversing the subtraction to value minus BaseDateTime is the minimal fix. The sub-1900 branch stays as it is.

The test should cover both branches through TypedDataReaderSpreadsheetDataReaderWrapper with a TimeSpan field. A 1899-12-30 01:30 cell should yield 1h30m. A 1900-01-02 06:00 cell should yield a positive multi-day span, which I expect to be 3 days 6 hours. That expectation assumes BaseDateTime is 1899-12-30. I still need to confirm that constant, because a different base would change the expected value.